TouchForm only works when the program runs from drive C: on Windows. Its image folder path is built with backslashes and never normalized, and the file list always shows C:\. The form should find its images and list the root of whatever drive it runs from, so it also runs under a test runner.

Today _imagePath is Application.ExecutablePath with "\..\..\..\..\Images\" appended as a raw string. It depends on backslash separators and on whoever opens the file resolving the ".." segments. The doc comment already says the first ".." drops the exe name, so the intent is right. I'll keep the relative walk but use forward slashes and pass the result through Path.GetFullPath, which gives a clean absolute folder. The list view setup hardcodes DirectoryInfo("C:\"). I'll use Path.GetPathRoot(Application.ExecutablePath) instead, which is still C:\ when the program runs from C:, so normal behaviour doesn't change.

A test can run the form under a test runner. It would place a Folder.png four folders above the runner's executable if none is there, and remove it afterwards. Then it can check that the first list item's key equals the first directory under that root and that the item has an image.